The routine that collects transient output values reads the pump, valve, heat-exchanger and tank summary tables with four nearly identical copies of the same code. Each copy looks up the table's rows, sizes a buffer, loops over the output ids and stores each filled column. The copies have to be kept in step by hand, so a fix to one is easy to miss in the others, and adding another summary table means pasting the block again. I want all summary tables read through one shared path, with the stored values and the TanksOnly behaviour exactly as they are now.

Today the end of this routine has four blocks, one per summary table type. Each block calls SummaryRows for its TransObjTypeEnum value and sets NumRows to Rows.Length - 1. When NumRows is above zero it allocates SumVals(NumRows) and loops Id from 1 to LastId of that table's parameter array, with defaults of 55, 26, 22 and 16. For each Id it copies the loop variable into a local OutType, calls FillArray with a lambda that calls the matching SolveMod reader, and on success calls StoreRows. The pump, valve and heat-exchanger blocks sit inside If Not TanksOnly. The tank block always runs.

The blocks differ only in the object type, the last id, and the SolveMod call. That call is where the shapes diverge. The pump reader takes a pumpsumOutputEnum instead of an Integer and also takes a ViscDataExist flag by reference. The valve, hex and tank readers share one argument list. Because the signatures differ, I can't pass the SolveMod methods as one delegate. A Select Case on the object type inside a shared helper would work, but it would pull knowledge of every reader back into one place. I'd rather write a private helper that takes the Values dictionary, the object type, the last id, and an Action(Of Integer(), Integer, Double(), Integer) that receives rows, row count, buffer and out-type. Each caller supplies a short lambda that adapts its reader, and the pump lambda does the CType to pumpsumOutputEnum itself. The helper keeps the existing lookup, sizing, loop, FillArray and StoreRows steps, and it returns early when NumRows <= 0, which is the exact complement of the old > 0 check.

ViscDataExist needs care. It is currently declared inside the pump block and is passed by reference from inside a lambda, so its value carries across all pump ids. I'll move it to the start of the Not TanksOnly branch and let the pump adapter lambda capture it. It still starts False and is still shared only by the pump calls. It is now declared even when the pump table has no rows, but nothing reads it in that case.

Closure capture is the other subtlety. The original code copies Id into OutType inside each iteration before building the FillArray lambda. I'll keep that per-iteration copy in the helper so the inner lambda sees the current id. Rows, NumRows and SumVals are locals of the helper and the inner lambda closes over them, just as the old code closed over the method-level Rows and NumRows. Those shared declarations at the top of the summary section can go away. SumVals is still one buffer reused across ids. Presumably FillArray handles any resetting, but I still need to look at it.

Nothing outside this file should need to change. The helper is private and the SolveMod call arguments are passed exactly as before: NoUnits, AllObjects, False, -1 and False. The order stays pump, valve, hex, then tank, and the tank call stays outside the TanksOnly condition.

A test should show that the Values dictionary comes out the same for a model that has all four object types, keyed by the same type and id pairs. With TanksOnly set, only tank entries should appear. A type with no summary rows should add nothing. Where the pump reader depends on ViscDataExist carrying between ids, the pump values should also stay the same.